When the user closes the booking form and answers "No" to the "Are you sure you want to exit from booking module?" prompt, the form still closes. The user asked to stay, so answering No should keep the booking module open.

DorveLin_Closing shows the confirmation box with No as the default button. On No it simply returns. The handler takes a plain EventArgs, so it has no means of vetoing the close, and the form goes on closing no matter what the user picks. The fix is to give the handler the System.ComponentModel.CancelEventArgs signature and set e.Cancel = true before returning on No. On Yes the existing DoEvents and Application.Exit path stays as it is. I'd rather cancel through the event than, say, reopen the form, because cancelling keeps the form's state intact.

The wiring of the Closing event to this handler should be checked so it matches the CancelEventHandler delegate. Other mismatched handler signatures in the form are being corrected alongside: MouseEnter handlers were hooked to MouseMove with MouseEventArgs. A test should close the form, answer No, and confirm it stays open, then answer Yes and confirm the application exits.